The transport calculation helper is hard to read and draws compiler warnings. A destination variable is misspelled throughout. Several values are created and never used. The vehicle-type column is held in a variable named as if it were a transfer type. Strings get converted to strings. Variables that hold resolved country codes are named like raw country input. I want this class tidied so the names say what they hold and the warnings go away. Every method must keep producing exactly the same output rows, error messages and lookups as it does now.

The class parses semicolon-separated lines and runs each through CheckAndUpdateLocation, then a distance or emission calculation. It has collected a lot of noise. The eighth item of each line (`items[7]`) is stored as `destionationCountry` in two methods. Both methods parse the transport type with `Enum.TryParse<TransportType>` into `parsedTransportationType` and never read the result. The distance routine builds a `TransportApi` and a `logInfo` list, and neither is used afterwards; only the `ApiHelper` does any work. The error fallbacks call `errStr.ToString()` on something that is already a string. The validation method declares `countryCodeFrom`, `newLocation`, `country` and `newLocationTwo` as out variables and ignores all four. Its comment already says the resolved names are not used there.

The naming also causes confusion. In the emission method, `excelTransferType` holds column 11. That column is really the transporter or vehicle type. It is passed as `transporterType` and parsed as either a SeashipTypeAndSize or a FreightHGVTransportType. The same method keeps `originCountry` and `destionationCountry` for the codes that CheckAndUpdateLocation returns, while `country` and `desCountry` hold the raw input. Those look alike and are easy to mix up. The first method has a similar problem: it uses `country` for the destination country code that feeds `destinationCountry:` in the calculation call.

My plan is to rename without changing behaviour. `destionationCountry` becomes `destinationCountry`. Column 11 becomes `transporterType`, which matches the parameter it is passed to. The resolved codes become `originCountryCode` / `destinationCountryCode`, and the first method's resolved destination code becomes `countryCodeTo`. Unused outs become discards, and the redundant `this.` and `.ToString()` go. I considered extracting the long repeated CalculationResultToCsv argument lists into a helper, since the code plainly asks for it. I am leaving that for later because it would turn a pure rename into a structural change that is harder to review.

The renames have to be applied consistently, and this is where I need care. In the emission method, the raw `country`/`desCountry` values must still go into the CSV echo. Only the `...CountryCode` variables should reach `locationHelper.GetLocation`. In the first method, the echo rows keep the raw `destinationCountry`, and only the CalculateEmission-style call receives `countryCodeTo`. The error texts interpolate the transporter value, as in "Unknown SeashipTypeAndSize {…}", and must keep printing the same column. Discarding the TransportType parse result is fine because only the boolean is checked.

Dropping `new TransportApi(_configuration)` is the one step that is not purely cosmetic. I still need to check whether that constructor does anything observable, such as reading configuration or setting static state. If it does nothing, the comment above it should then mention only the helper. The `ApiHelper` stays. Nothing outside this file should be affected, because only local names change, but I'll build to confirm.

For tests, I would feed fixed lines through each public method and assert that the output strings are byte-for-byte the same as before. The cases should cover an unknown transport type, a sea line with a bad ship type, a street line with a bad HGV type, and a valid line where the echoed country differs from the resolved code. That last case checks that the raw and code variables were not swapped.